Plain SMTP recipients are dropped whenever they have an address entry. Today only the To list records them. They are missing from Cc and Bcc on mail, from contact group members, from calendar attendees and from meeting Cc. Meeting items also never take the meeting route at all, because the message-class check does not match real meeting classes. The wanted result is that external SMTP addresses are recorded in every one of these places the same way the To list already does it, and that meeting requests are recognised and processed as meetings.

Each Cc, Bcc, contact group member, attendee and meeting Cc block uses the same condition: `flag3e && flag4e || flag4 || flag4`, or its `flag3ef`/`flag4ef` twin. The second `flag4` adds nothing, so the test reduces to "Exchange user or Exchange remote user". The comments next to these blocks say it outright: unlike the To block, an olSmtpAddressEntry recipient that has an AddressEntry sets neither flag and is skipped. It is only picked up if it has no entry at all or falls into the retry path. The repeated operand looks like a slot where a third test belongs. The To block has that test, and the other blocks do not.

My fix is to replace the duplicated `flag4` in each of these conditions with a direct check that the recipient's `AddressEntry.AddressEntryUserType` equals `rdoAddressEntryUserType.olSmtpAddressEntry`. That applies to `rdORecipient3`, 4, 6, 7, 8, 9 and 11. One alternative is to set a new boolean inside each preceding try block, the way `flag4` is set. That would keep the property read inside the guarded region. But it means touching seven try blocks and adding a name, and an inline comparison already expresses the intent clearly enough. The inline test comes last in the `||` chain, so for Exchange entries it is never evaluated and their behaviour is unchanged.

The edge case I need to watch is a recipient whose `AddressEntry` is null. If both earlier operands are false, the new operand dereferences it. The existing comments suggest recipients without an entry are handled on a separate route. So this branch is probably only reached with an entry present, but I still need to confirm that in each block. If it is not, the exception would go to whatever catch surrounds the branch, and I need to know whether that catch is the logging one that leads to the retry. Entry types other than Exchange and SMTP, such as other Outlook address types, should still be skipped exactly as before.

The meeting branch has a separate problem. It tests whether `MessageClass.ToUpper()` contains `"IPM.MEETING"`. Meeting requests and responses use classes that begin with `IPM.Schedule.Meeting`, so that substring never appears and the whole sender/To/Cc/Bcc meeting path is dead. Matching `"IPM.Schedule.Meeting"` after upper-casing both sides covers requests, responses and cancellations. I still need to check the earlier branches of the same `else if` chain, to be sure none of them already swallows these classes and none of them is unintentionally matched by the new string.

The comments around each changed condition also need updating. They currently state as fact that SMTP entries are not recorded, and they walk through worked examples that will become wrong. I will rewrite them to describe the three-way condition and to say the behaviour now matches the To block. The comments on the SMTPAddress reads and null filtering stay as they are, because that logic does not change.

Tests should pin down each case. A mail with an SMTP address entry in Cc and in Bcc should record that address. A contact group with an SMTP member should record it as Contact. An appointment with an SMTP attendee should record it under Calendar. An item of class `IPM.Schedule.Meeting.Request` should take the meeting route, and its SMTP Cc recipient should be recorded. Exchange users and remote users must still be recorded, an entry of some other type must still be skipped, and a null SMTPAddress must still be dropped.